Every lookup text box on the data-entry forms pops up its selection dialog as soon as it receives focus. This includes the district, ground condition, weather and K9 boxes on the use form, and similar boxes on the log, expenses, certification, handler, medical, resume, training aids and use-of-force forms. Any entry fires it, so tabbing through a record or landing focus on a field programmatically keeps throwing dialogs at the user. The dialog should open only when the user actually means to pick from the list, so that moving through a form is no longer interrupted.

Today each of these handlers runs unconditionally on the Enter event, and some also run on DoubleClick. Each one sets the gpass/Gpass selector and shows a LookUp (or Contacts) form. On the use form, the district, ground condition, both weather boxes and the K9 box handle only Enter, so every focus change into them opens the list. A few handlers elsewhere check noSelList, but that flag is a separate, field-specific switch and isn't a general answer to unwanted entry. The root problem is that Enter is treated as intent to pick.

Rather than rework each handler's body or juggle noSelList in every caller, I want one shared predicate, opensList(sender, e). It decides from the sender and event whether this entry should open the list, and every lookup handler exits early when it returns False. One guard at the top of each handler keeps the existing Try blocks and Gpass routing exactly as they are, and it puts the policy in one place for all the forms. The helper itself lives outside this file and still needs checking. It must let DoubleClick through for handlers wired to both events, and it must behave sensibly for Enter. A test should confirm that tabbing into a lookup box leaves no dialog open, that an intentional trigger still opens the right LookUp with the right Gpass value, and that noSelList still suppresses where it did before.